When I create targets from a list of points and ask for move instructions to be added to a path, nothing happens if the robot task has no active process template. I only get an error in the log and the dialog stays open. That is a needless block: a single point can always get a plain move. Targets and moves should be created anyway, with a linear move when there is no template. A joint template should still give a joint move. The targets and moves made here should also match, in naming and logging, the ones the other element commands create.

The create handler reads the selected work object (or the task's active one), the chosen path when move instructions are wanted, and the active process template of the task's active process definition. If a path is chosen and there is no template, it logs NO_ACTIVE_PROCESS_TEMPLATE and returns true. So the user gets no targets at all, not even the ones that don't need a template. Otherwise it builds each RsRobTarget by hand, adds it to DataDeclarations and Targets, and logs TARGET_CREATED_MESSAGE. It then calls a private CreateMoveInstruction that builds an RsMoveInstruction from string arguments: ToPoint, then Tool falling back to "tool0", then WObj falling back to "wobj0". Last, it logs MOVE_INSTRUCTION_CREATED_MESSAGE.

The template only matters for picking the motion type, and the private helper already reduces it to two cases: joint gives MoveJ, anything else gives MoveL, because one point cannot describe a circle. A missing template fits that same rule, so I work out the motion type once, before the loop. It is joint only when a template exists and its ActiveMotionType is Joint, and linear otherwise. The early return goes away. I keep the comment about circular motion next to that line, since it is the reason a circular template yields a linear move.

I could keep the private helper and only make it null-tolerant. But this control would still build targets and moves its own way, apart from the other element commands. So I route both steps through ElementCommandServices instead. CreateTarget takes the work object, a robtarget with its frame set, and the name, and returns the RsTarget. CreateMoveInstruction takes the work object, that target, the tool and the motion type. The name now goes to CreateTarget and is no longer set on the RsRobTarget directly. The name still runs through UpdateTargetName first, so uniqueness is handled as before. The logging probably moves into those helpers, which would leave the three message constants in ElementToolControl unused; I'll confirm that and remove them. I still need to check that the shared CreateMoveInstruction copes with a null task.ActiveTool and a null work object the way the old "tool0"/"wobj0" fallbacks did. The work object comes from task.ActiveWorkObject when nothing is selected, so it can be null.

Several things stay as they are. The insert index still starts at the end of the path, or just after the selected instruction when insertAfterSelection applies and that instruction belongs to the path. It still increments per entry, so points keep their list order. ClearValues runs as before, and the return value still depends only on closeAfterCreate. When no path is chosen, path is null and only targets are made. The motion type is then computed but unused, which is harmless.

Tests should cover a task with no active process definition or template, a chosen path and several points. They should check that each target exists in the task and that each one gets a linear move in list order at the end of the path. A joint template should produce joint moves, and a circular template should produce linear ones. Inserting after a selected instruction should place the new moves right behind it. A test should also confirm that the missing-template error message is no longer produced.